The JSON serializer has three problems. With no recursion limit given, it recurses effectively without bound, so an object graph with a cycle never gets the max-recursion marker. Values of type decimal, byte, sbyte, short and ushort are not written as plain JSON numbers. When a member's getter throws partway through, the member is skipped but leftover fragments can stay in the output. Serialization of crash and event data should produce valid, compact JSON in all three cases.

Today, when `maxRecursion` is 0, `Serialize` sets `maxRecursionLevel` to `UInt32.MaxValue`. That is effectively no limit, so a self-referencing graph like two nodes pointing at each other keeps descending and never emits the recursion marker. I'll make the default 32. That is deep enough for real payloads and shallow enough that a cycle ends quickly in `MaxRecursionLevelReached` and leaves parseable JSON. Callers who pass an explicit limit see no change. A test should build a two-node cycle, serialize it with the default, parse the result and find the marker.

In the value dispatch, Single and Double go through `SerializeNumber`, but the smaller integral types and decimal are not caught by any number check before the dictionary and enumerable checks. I'll add one branch for Decimal, Byte, SByte, Int16 and UInt16. It formats each value with the "G" format and the invariant culture through `IFormattable`, so output is `2.5` in any locale. I'm not widening `SerializeNumber` with more overloads. These types need no special handling, and one branch is simpler. The test should serialize an array of 2.5m, (byte)7 and (short)-3 and expect `[2.5,7,-3]`.

In the two member loops, each member's separator, name and value are appended inside a try. If a getter throws, the catch just continues, so the comma and the name stay in the builder. I'll save `builder.Length` before the try and restore it in the catch. `firstOccurence` is only cleared on success, so the next member's comma logic stays correct. The test is a class whose middle property throws. Its output should hold only the First and Last members.